When a special campaign is active, the battle result's hero point total comes out far too large, about a hundredfold. The campaign rate is configured as a percentage, and the total should be multiplied by that rate as a factor, matching the displayed "x" rate.

When no campaign is active, `campaignTotal <= 0` puts "-" in `specialRate` and the factor becomes 1. When a campaign is active, the label shows `Mathf.Round(campaignTotal / 100)`. That division is only a temporary for display, so `campaignTotal` keeps the summed percentage. The existing comment says the summed value then goes into the product unchanged. A 100% campaign therefore multiplies the total by 100 while the label reads x1, so the label and the total disagree.

The fix I want is to divide `campaignTotal` by 100 in place inside the format call, using `/=`. The label and the later product then both use the same factor. I prefer this to adding a second division where the total is computed, because it keeps one source of truth. I'll also update the comment. It still needs a check that nothing after this point expects the raw percentage. The battle result test should check `specialRate` together with `totalValue`. It probably expects "x1" and an unchanged total of 5 for a medal value of 5, which shows that an active campaign at 100% no longer inflates the total.